The test names in the updater tests begin with job codes like J1, J8, J9 and J10. These codes point to a numbering scheme a reader has to look up somewhere else before a name makes sense, and the same test files use different numbers for different jobs. I want each name to describe only the behaviour it checks, such as a newer version reaching the tray notice or a wrong hash ending in an error. The names should read clearly on their own in test output.

Right now every [Fact] in this file starts with a job code: J1_Load_NewerVersionReachesTrayNotice, J8_CheckNow_SaysUpToDate_OrShowsTheOffer, four J9_ tests covering queue, wrong hash, cancel and skip/remind-later, and J10_Tool_ReplacesTheBundleFolder. The part after the code already says what each test checks. The code only adds a reference to a job list, and it will go stale if that list is ever renumbered. Test runners already group results by class, so the prefix does not help order them either.

I'll drop the J-prefix and keep the rest of each name exactly as it is. Nothing in the test bodies needs to change. This is the simplest fix. Turning the codes into traits or comments would keep the dependency on the numbering, and no one appears to need it. I still need to check that removing the prefix does not give two methods in the same class the same name. The four former J9 tests keep their distinct suffixes, so the likely risk is across the other test files that get the same treatment.

Those files need the same renaming so the suite stays consistent: the licence check test, the host load-and-quit test, and the copy-command tests from J3 through J7. While I'm in the copy tests, I'll drop the unused log variable in Manual_ChainsCopiesWithRisingNumbers and Curve_CopiesAtTheCurvesInOrder, since neither reads it. No new tests are needed. The existing ones should pass unchanged under their new names, and anything that filters runs by the old names needs a look.